The sidebar's "random" tests list isn't random. It comes back in the same order every time, and the packages sidebar likewise keeps showing the same packages. Visitors should see a varied selection on each page load, not a fixed list that looks stale.

The tests query selects every row from TESTS except the one whose ID matches @TID. It has no ORDER BY, so SQL Server returns rows in whatever order the plan produces, which in practice is stable and usually follows the clustered key. The packages query has the same problem, and it also takes TOP 5 with no ordering, so the same five packages win every time. Shuffling in C# after DisplayData would work for tests, but it can't fix packages. There TOP 5 has already cut the set before any shuffle could happen. So I'll order by NEWID() in both queries to keep them consistent. The cost is a sort over the whole table, which is probably fine at this size.

The tests should pin down that repeated calls produce more than one distinct ordering. Each call to GetRandomTestsForSidebar and GetRandomPackagesForSidebar is joined into an ID string, and the number of distinct strings should be more than one. The tests fixture needs more than two other rows, or distinct orderings are too rare and the check would be flaky. The existing assertions still hold: the ignored ID never appears, and packages still return 5.